The test that checks player stats are persisted on save does not prove anything reaches disk. It reads values back through PlayerPrefs, so in-memory caching alone could make it pass. The test should confirm that the saved player name and equipped cue actually appear in the prefs file written during the test run, so that persistence regressions get caught.

The base class's static constructor points the PLAYERPREFS_FILE environment variable at a file named "game-tests-prefs" in the temp directory. The persistence test sets PlayerStats.playerName, coins and equippedCue, calls PlayerPrefs.Save(), and then asserts through PlayerPrefs.GetString and GetInt. Those getters can answer from memory, so the test never observes what was written. I'll lift the path into a protected static field on GameTest. The constructor can then set the variable from it, and the test can read the same file with File.ReadAllText. Computing the path in two places risks them drifting apart.

Checking the raw text with Assert.Contains for "Minnie" and "com.fog.cue.gold" makes no assumption about the file format. The coin count is different: the digit 7 could match anywhere in the text, so a contains check would be weak. For coins I'll assert on PlayerStats.coins instead. That leaves the written coin value unchecked, which is a gap. The file also needs to be written synchronously by Save, which is probably the case but still needs a look.